The update check always asks the vendor's server for version and details files, so anyone running a mirror or an internal server cannot point the app elsewhere. It should be possible to choose a different update server through an environment variable or a setting, falling back to the vendor's address when neither is given.

Right now GenDetailsLink and GenVersionLink build their URLs by prefixing LorbetoComURL to "versions/" plus the program name, the beta suffix and either "_details.txt" or "_current.txt". That base is fixed, so there is no way to redirect update checks. I want one private helper that both methods call to get the base URL. The UPDATE_SERVER environment variable wins, then the UpdateServer setting read through modGlobals.cSettings.sGet with an empty default, then LorbetoComURL. Putting this in one helper keeps the two link builders in sync, which is better than repeating the lookup in each.

One edge case is a missing trailing slash. The path is appended straight after the base, so I normalise any override to end in "/". Empty strings count as absent. The default branch returns LorbetoComURL exactly as before. A test should cover the override order, the added slash and the unchanged default. I still need to look at whether the UpdateServer setting should be exposed or documented anywhere.